Running a schedule check twice in the inspector should leave each task's tag field as it was after the first run. Repeat runs should not stack up or duplicate the check tags. Today nothing confirms this. A re-run has to give the same tags, so that the tag filter still shows only the tasks the latest run tagged.

The inspect schedule test runs "Missing Predecessors" and then checks the row tags on the tasks through the Tagged helper. Task 7 is expected to carry BRIDEVIK1. The tags are written into the Text9 field, which the test looks up with host.App.FieldNameToFieldConstant("Text9"). After that, the test clicks the row label to filter by tag. The run code probably adds its tag to whatever is already in the field. If so, a second run could either repeat the tag or keep tags from a fix that no longer applies. Both would break the filter and make the Tagged assertions depend on how many times the check ran.

I want to pin the behaviour down in this test, not in a separate one, because the host and form are already set up here. I capture task 7's Text9 value after the first run, run "Missing Predecessors" again, and assert the field is equal to that value. If a second run currently appends, the run logic has to clear its earlier tags before it tags again, and that still needs a look. The rest of the test runs after the second run, so the click filter then also exercises the state left by a re-run.